The error report built for logging has two flaws. The inner exception section prints the outer exception's target site instead of the inner one's. Every stack frame is also run together on a single line. Reports should show the right target site and put each frame on its own line, so crashes can be read.

The exception formatter writes the inner exception's type, message, source and stack when there is an InnerException. Its "target site" line, though, reads exception.TargetSite, which is the outer exception's method. The inner block therefore reports a method that may have nothing to do with the inner failure. The fix is to read exception.InnerException.TargetSite. That value can be null for an inner exception that was never thrown. Because it is concatenated into the string and not dereferenced, the line just ends empty. In GetBackTraceData, every frame is written with AppendFormat and nothing separates them, so all the frames merge into one line. I will add a line break before each frame except the first, using the builder's length as the test. That gives no leading blank line and no trailing newline.

The same two faults appear in a parallel formatter elsewhere, in GetBackTraceDataX and its caller, which needs the same fix. A test should throw an exception that wraps a thrown inner exception. It should check that the inner target site names the inner method and that the stack text has one frame per line, with no empty first line.